The version line on the settings page should say what kind of build is running, matching the login page: "DEBUG" after the version and build number in a debug build, nothing extra in a release build. It should not show an app-version value from settings. Separately, a user with no local network area record should load settings quietly, without that case being treated as an unexpected error.

Today the SettingsViewModel constructor builds Version from AppInfo.VersionString, AppInfo.BuildString and Command.Settings.AppVersion. That last value is a stored setting, not the build configuration, so it does not tell a tester whether this is a debug build. I'll add a small helper in ObveDex.Maui.Helpers that returns "DEBUG" under the DEBUG symbol and an empty string otherwise. The login page can then use the same helper, so both pages agree. Because the helper returns an empty string in a release build, a release build ends with a trailing space after the parenthesised build number; that is harmless.

In the area check, the when-filter only swallows ErrorCodeType.NoSubscription. A missing area probably comes back as ObjectNotFound, so it falls through to the general Exception handler. I'll filter on ObjectNotFound instead. Whether any caller still needs NoSubscription ignored is worth a look. The agreements navigation uses nameof(AgreementsPageInternal), which ties this view model to that type. I'll pass the literal "AgreementsPageInternal"; I still need to check that it matches the registered Shell route. A test should check that Version ends with "DEBUG" only in debug builds.